When the subject teacher report is generated for a date before the study period begins, it should come back empty. It should not show the teacher's classes and marks as if the period were already running. Only data that exists as of the requested date should appear, so that reports for past dates can be trusted.

For today, GenerateSubjectTeacherReport already gives the expected row for "Предметников": Математика, 5Р, the counts, and the two 100% columns. The date argument probably only picks the period or the marks. It does not seem to limit which teaching assignments or stavka records count as active, so a date before the period start probably still lists the class. I'd rather filter the rows on the given date than only check the date against the mark-type period, because an assignment can exist while no period covers that date. The exact filtering still needs a look in the report service.

The test should ask for the report on the day before `begin`, with the same teacher and StandardMarkType.YearMark, and assert that Rows is empty. The existing DateTime.Today check stays as it is, which shows the fix doesn't drop valid rows. The class-ruk report comes next in the same test, and I should confirm it is unaffected.